Several job test classes each repeat the same wrapper: run a script through StartRun.Run, assert that the output has no "Exception", and return the output. That check should live in one shared place, so every suite uses it the same way and changes are made once.

Right now CampaignJobTests.Run builds the lobby-to-level script, passes it to StartRun.Run, asserts that "Exception" does not appear in the output, and returns the output. ShopLobbyJobTests, CombatJobTests, TechGuideJobTests and RankLanguageTimerJobTests each repeat that block, the first two around their own prefix. I'll add one helper next to StartRun.Run that runs the script, makes the same assertion and returns the output. It will take the optional device argument too, so it works anywhere Run does.

Each local wrapper then becomes a one-line expression-bodied call. I'm keeping the local Run and Play names because some of them still prepend their own setup, such as ToLobby, ToOilField or the level-start clicks. The check must stay exactly as it is: the same substring "Exception" tested with Assert.DoesNotContain. The existing tests should pass unchanged, so no new test is needed.